The test fixture has no way to simulate a user closing the app and opening it again. Because of that, nothing checks what a relaunch shows. A stored session should open the dashboard, and a stored language choice should skip the welcome screen. Tests need to relaunch against the same settings and backend.

Today the fixture exposes Backend and a get-only Phone. It can sign in from the first-run screen by tapping, typing the SMS code from the backend and answering the alert. Once Phone is set, the fixture cannot replace it, so a test cannot observe a cold start after state has been persisted. I want a Restart method that finishes the current handset's activity and starts a new handset. The new handset uses the same Backend.ApiUrl, Backend.CalendarUrl and Downloads folder under the fixture's folder, so the settings file and server carry over. For the reassignment to work, Phone needs a private setter. I prefer this to building a second fixture because a restart must share the first instance's state.

One edge case matters for callers. A test that captured app.Phone in a local before the restart must read app.Phone again afterwards. Tests should cover two things. After SignIn and Restart, the app should land on DashboardPage, not modal, with no alerts. After choosing Arabic and restarting, it should show MobileNumberPage with the Arabic title. That language test then resets the culture to en-US when it is disposed.